The service-mode tests open two full panels twice to check two things about the same log-dialog buttons. One test checks that the toggles are kept across a restart. The other checks that a new layout only shows after the next start. Each panel start is slow, and the two tests repeat the same setup. I want one test that covers both behaviours, so the suite runs faster without losing either check.

Right now NewLayoutTakesEffectAtTheNextStart starts a panel, reads Form.BackColor, opens the log dialog and taps buttonLayout. It asserts the colour has not changed, stops the panel, forgets the settings, starts again and asserts the colour now differs. The test just above it already taps buttonLayout among its four toggles and already goes through the same stop, Forget and start cycle. So the second test repeats the first's setup and adds only two colour assertions. I'll merge them. I read the back colour right after the first Start. After the toggles I assert the colour is unchanged, and in the restarted panel I assert it differs.

There is one edge case. The combined test flips all four toggles, not only the layout one. The BackColor assertion then depends on the other three buttons not changing the colour themselves. That probably holds, but I should check it. The test should pin down both halves: the toggles are remembered across the restart, and the layout applies only on the next start. The SettingsKept scope still restores the settings afterwards.